The segment presenter item in the local presenter no longer builds against the current library and model definitions. Several enumeration members it refers to (segment types, colour tag, invalidate, property and state flags) go by other names now. The name IDocument is ambiguous between the library document and the drawing document, and one import points at a namespace the file no longer needs. The segment item should compile again against today's types and keep the same meaning it had: default type, colour handling, invalidation, saving through the parent match, and state reporting. It should also stay consistent with the scene and match items next to it.

The segment item still speaks an older vocabulary. It builds a new segment as SegmentTypeEnum.Marker and maps Marker and Labeled onto SegmentBasic when it fills segment info. It compares colours against ColorTag.Undefined. It drops its cached Segment on PresenterItemInvalidateEnum.InvalidateWeb and reports PresenterItemStateEnum.Ready. It saves through the parent match with PresenterItemPropertyEnum.SegmentInformation and tests for SegmentDrawingDocument. The scene and match items are moving to Complete/PartiallyComplete/Incomplete states and to UpdateDB(MatchAll). So this file has to use the same current names, or the three items will disagree about what a flag or state means.

Each name has to map to its present equivalent, not just to whatever compiles. Marker becomes Normal and Labeled becomes Annotation, on both sides of the SegmentBasic mapping and in the constructor's default. Undefined becomes ColorUndefined in HasColor, in the Color getter's fallback, and in the setter, which stores null for it. That keeps ResetColor, HasColor and the null-stored value agreeing. The invalidate check becomes SegmentKeywordList, matching the scene's SceneKeywordList. The state for a present segment becomes Complete. Both UpdateDB overloads, and the two list-editing paths that write the match (one of them the audio removal), pass MatchAll. The scene item does the same, and a segment is saved as part of its match anyway. The drawing-document test becomes PresenterItemPropertyEnum.DrawingDocument. It still marks the match dirty with DBChange.UpdateSegmentDrawingDocument before the update.

The IDocument clash is the other half of the work. The file brings in several namespaces that each define an IDocument. I could fully qualify every use, but the library document is the one most code here means. So I add a using alias that binds IDocument to Renmevik.Library.IDocument. Then I fully qualify only the two drawing overrides, GetViewDrawingDocument and SetViewDrawingDocument, as Renmevik.Model.Drawing.IDocument, so they still match the base class signatures. The cast to DrawingDocumentWrapper is qualified through LibraryExtension for the same reason. The Renmevik.SessionModel.Media import goes away, since it probably only added to the ambiguity. The build will show whether anything in the file still needs it.

The keyword methods get their local variables from Factory.CreateKeyword(). That factory's return type seems to be IKeywordList now, which is why the locals change type. The result is still cast to Keyword for DeepCopyTo, and the name looks unclear for a single keyword. So I still need to check that the factory really returns an object that casts to Keyword. The removal path also still depends on the keyword list matching entries by value.

Other files move in step: the scene item, the match item with its Composition/Document kinds and BackgroundWorker qualification, the template lookup, and the transaction manager. I still need to check that every other caller of these enums has been renamed too. That includes anything that passes InvalidateWeb or reads Ready or Marker, so nothing is left silently testing a flag that no longer exists.

Tests should pin down the meaning, not the spelling. A new segment item defaults to Normal. Setting Color to ColorUndefined stores null and makes HasColor false, while any other tag is stored as its string. InvalidateData with SegmentKeywordList clears Segment, and other flags leave it alone. State is Complete when a segment is loaded and Invalid when it is missing. Segment info maps Normal and Annotation through to SegmentBasic. Finally, UpdateDB with the DrawingDocument flag marks the parent match dirty with UpdateSegmentDrawingDocument and updates it with MatchAll.